The string table's member names carry leftover version prefixes such as Dash2, Dash3, V22 and V251Fix. They say nothing about where a string is used, which makes them hard to find and reuse. The names should instead describe the screen or area each string belongs to. Displayed text and behaviour stay the same.

The error classifier in BackendRunner maps an HTTP exception with no status code, whose inner exception is a name-resolution or connect failure or a SocketException, to SpeedTestErrorKind.Offline with S.V22Offline. A Forbidden or any 5xx status maps to Unknown with S.V251FixServerUnavailable(status). The fallback already uses S.RunUnknown. The classification logic is fine. The problem is the names: the version-style prefixes don't fit next to RunUnknown. Since these messages come out of the run path, I'm renaming them S.RunOffline and S.RunServerUnavailable to match. The Dash2/Dash3 dashboard strings become plain Dash… or DashOutage… names.

This is a pure rename. The Turkish and English text stays as it is, and the conditions and the (int)sc argument stay untouched. Every caller of the old names has to move together, including the dashboard views, which still need a look. The BackendRunnerTests cases for HTTP status and unreachable ports should keep asserting the same kind and message pairs under the new names, for both the shared client and the guarded client.